The reading screen lets an operator confirm vital data read from a device, but that confirmed data cannot reach the AHIS main application. It needs a way to send the data to AHIS, so the readings are recorded without being typed in again.

This class already builds command parameter strings and hands them to SendCmd_UrlPram, which sends them to AppCommon.bellatraUdpCmdSvrHostUr. The reader side now builds a JSON string for each vital reading. For vital data, it fills VitalDataJson in Cls_ReadingHrjVitalData with the same names as the existing URL parameters (hrtemp, hrspo2, hrbph and so on). Nothing sends that JSON yet.

I plan to add one sender method for a new cmd=getvital command. It carries the usual callpage, lgcompid and lguserid values and puts the whole JSON into a single json parameter. I prefer this over spreading hrtemp, hrspo2 and the rest into separate parameters. The screen also has height and weight types, each with its own JSON, so one opaque value keeps the command the same for all of them.

The method joins strJson into the query as it is. The JSON's quotes and braces will break the query unless the caller first encodes it with ReplaceCommandLineJsonString, which uses Uri.EscapeDataString. The call sites on the reading screen still need a look to make sure they do this. A test should check the exact parameter string, in order, for a sample JSON. It should also check that an encoded JSON comes through whole, and that an empty string does not break the command.